The format mapper fills turnaround and terms data using bare numbers: array slots 9 and 2 on the terms object, and token 1133 for the tare loop ID. The comments next to the terms slots call them "DestFormat" and "Station", which seems not to match what those slots hold. This makes the code hard to read and easy to break when the terms layout changes. I'd like these spots to say by name which term and which token they use, with comments that describe them correctly. Runtime behaviour must not change at all.

Right now the mapper reads the tare loop ID with Mapper.GetValue(1133) and passes the result through Conversions.StrToInt. In two row-based paths it recalculates oFormat.Terms.Value[9] and Value[2] through GetStrCalcResults, but only when the matching ParamIndex entry is zero or more. A third path recalculates the same two slots with no such check. All three places index by literal numbers. The inline comments label slot 9 "DestFormat" and slot 2 "Station", and the leading comment talks about "destination format and station terms". As far as I can tell from the terms layout, slot 9 is the terms description and slot 2 is the start date, so the comments mislead anyone who trusts them.

The root problem is that the meaning of each slot lives only in the reader's head, or in comments that have drifted. The address side already works toward naming its slots. It already has ADDR_PARAM_COUNT for its array size, and names such as ADDR_CODE, ADDR_ACCOUNT_CODE and ADDR_LINE1 through ADDR_LINE7 for its slots. Terms should follow the same pattern, so I'll index them through named constants on Term, TERMS_DESCRIPTION and TERMS_START_DATE. Token 1133 gets a member on a loop-ID token enum, cast to int at the call site because GetValue takes an int. Once the names carry the meaning, the misleading inline comments can go, and the block comment gets reworded to say description and start date.

I considered a few other ways. One is to keep the numbers and only fix the comments, but that leaves the same drift risk in place. Another is to pull the repeated "check ParamIndex, then recalculate" pair into a helper. That would tidy all three sites, but it also tempts me to unify the path that skips the check, and that would change behaviour. Named constants are the smallest step that matches the address code and keeps everything else as it is.

The main edge case is getting the values right. TERMS_DESCRIPTION must equal 9, TERMS_START_DATE must equal 2, and the Tare token must be 1133. One slip would quietly compute the wrong slot, or read the wrong token, with no compile error. I'll also leave the unchecked path alone: it still calls GetStrCalcResults with whatever ParamIndex holds, possibly a negative value. The comment there already points out that difference from the row-based path. Whether GetStrCalcResults copes with a negative index is worth a separate look, but it is outside this change.

Other places need the same treatment so the codebase stays consistent. Elsewhere the address loops that ran to 19 should use ADDR_PARAM_COUNT, and the literal address slots should use their names. I should also search for other uses of Terms.Value or Terms.ParamIndex with literal indices, and for other reads of token 1133, and convert them in the same pass. If Term has no constants yet, I'll define them next to the terms arrays, and check that the arrays are sized to cover both indices.

For tests, I want to pin the constant values directly: description is 9, start date is 2, and the Tare token casts to 1133. I also want a mapping test on a format whose terms have parameter slots for description and start date. It should check that those two values are recalculated in each path, and that a slot with a negative ParamIndex is left untouched in the row-based paths. Finally, the tare loop ID should still come from the same token value as before.